The "Preferred" relation getters on our business objects all claim to load the related object through the preferred rule, yet each one passes a different load rule. In this class they use a cached-first rule, while elsewhere the same kind of getter uses an unchanged-first rule, a database-first rule, the full rule or the preferred-factory rule. Callers cannot predict how a Preferred property will resolve its related object. Every Preferred getter should load through one shared rule. Null keys, locking and setters should keep working exactly as they do now.

Each of the four Preferred getters here (UIConfigurationPreferred, UserDefinedControlGroupPreferred, ReportFolderPreferred, SecurityGroupPreferred) takes the entity's read lock through Context.EntityObjectLock.PerformUsingReadLock on emap.TableName. Inside the lock it reads the foreign-key column from Row. If the value is DBNull it returns null. Otherwise it calls Context.GetObjectFromTable with the key and Neo.Core.ObjectContext.LoadRules.PreferCached. The summary comment above UIConfigurationPreferred describes the same thing: it can return a cached instance instead of going through GetRelatedObject.

The trouble is not this file alone. The same pattern across the business objects has drifted. Sibling classes pass PreferUnchanged, PreferDatabase, FromPreferredFactory or Full to the same call, and their comments describe those differences. The word "Preferred" in the property name promises a single policy, but which objects come back depends on which class generated the getter. I want one rule, LoadRules.Preferred, to mean "the preferred way to load a related object". Every Preferred getter should pass it, so the policy is decided in one place and not per class.

The code suggests two other routes, and I am not taking either. One is to keep PreferCached here and make the other classes match it. That picks one class's accident as the standard and still spreads the decision across every call site. The other is to have the getters call GetRelatedObject like the plain properties do. That would drop the point of these properties, which is to go through GetObjectFromTable with an explicit rule. Passing LoadRules.Preferred keeps the call shape the same and only changes the argument.

The WaitingList getters elsewhere combine Cache with Database, so Preferred probably has to work as a flag that can be combined. Whether it is a new member or an alias of an existing one, and what it resolves to, still needs a look in Neo.Core.ObjectContext. The change in behaviour for this class depends on that answer.

Several things stay exactly as they are. The DBNull branch still returns null. The column read and the fetch both stay inside the read lock. Each setter still calls SetRelatedObject with the same column names. The plain, non-Preferred properties are not touched. The doc comment on UIConfigurationPreferred names the rule, so it has to say Preferred, not PreferCached. Other classes carry comments that name the old rules, such as "loads with PreferDatabase" and "full load". Those are probably stale after the same switch and deserve a pass. Any caller that relied on cached-first resolution through these four properties should also be checked, in case it assumed a particular instance comes back.

A test should pin down the contract rather than today's accident. For each Preferred getter, a DBNull key must give null without calling GetObjectFromTable. A real key must reach GetObjectFromTable with LoadRules.Preferred, and that must happen while the read lock on the entity's table is held. A second check should set a Preferred property and read it back through the plain property, to confirm both still point at the same linked row.